The chart document code no longer builds now that the project's namespaces have been consolidated under AlveTra.AutoAnalysis. It still imports namespaces that no longer exist or are no longer needed. It also calls the chart helpers (starting mouse tracking, finding the point under the cursor, locating reset/cutoff indexes and snapping to decay indexes) in ways that no longer match their current signatures. The file should compile cleanly again. Trimming, adding and removing peaks, and decay snapping must behave as before, so users can keep editing charts interactively.

This document class drives the interactive editing modes: StartTrim, AddPeak and RemovePeak. Each starts mouse tracking through StartTracking, passing a Point it declares as new Point() and hands over by ref. OnEndTracking turns the release point into a data index with _voltageData.IndexFromPoint(e.TrackingPoint). That index then goes to MainForm.OnTrimAction, or into the peak logic, which calls FindResetCutoffValues or Extrema.SnapToDecayIndexes with ref outputs. The file also imports Config.Ini and AlveTra.AutoAnalysis.Dialogs. Probably neither resolves or is used any more after the move away from the RaldeNia.DataLogger names, so I drop both.

The compile errors come from the helpers. Their output parameters are now out, not ref, so every call site has to say out. That covers StartTracking in all three entry points and the beginIndex/endIndex and firstIndex/secondIndex pairs. I keep the local initialisations (new Point(), = 0). They are harmless, and the existing checks for beginIndex >= 0 && endIndex >= 0 and firstIndex >= 0 && secondIndex >= 0 still guard the results. I won't restructure those checks. The callee now has to assign the outputs, so I still need to confirm that a "not found" result comes back as a negative index, as these guards assume.

IndexFromPoint now wants an explicit search direction and a numeric argument. I pass SearchDirection.Horizontal with -1. Trimming picks an X position on the time axis, so a horizontal search matches what the user means by "cut here." I still need to check what -1 means for that parameter, whether no limit or some other default. The code right after it treats index >= 0 as a hit and otherwise passes Single.NaN to OnTrimAction, so a miss still has to come back negative. I prefer the explicit overload to a wrapper that hides the parameters, because the call reads honestly about how the point is chosen.

Other files change at the same time. Labels, Controller and SessionWizard move to the new namespace. MainForm casts EditFunction values to int for EditingControlDialog.Show, and some stale usings go. Nothing else in this file should need touching. A test should pin down several behaviours. Ending a trim drag over the plot yields _voltageData[index].X for the nearest sample in the horizontal direction. Ending outside the data yields NaN. A cancelled tracking still reaches OnTrimAction with e.Cancelled set. Adding a peak on a charge document adds Extremum entries only when both reset and cutoff indexes are found. Decay snapping adds nothing when either index is negative.